The font-scaling step skips some screen widths: at exactly 700 or 900 units wide, no band sets FontOpcDifBy, so text sizing there does not follow the width. Every width should fall into a band. Unneeded using directives should also go.

Right now the width bands compare with strict inequalities: one branch takes width greater than 700 and less than 900, and the next takes width greater than 900. A width of exactly 900 matches neither of these. If the earlier branch, the one dividing by 70, stops below 700, then exactly 700 also matches nothing. In those cases FontOpcDifBy keeps whatever value it had before. The fix is to make the lower bounds inclusive, using >= 700 and >= 900, so the bands meet with no gap. I am not adding an else branch, because that would hide a mistake in the band ranges. I still need to check the condition on the first branch to confirm that its upper bound is exclusive at 700.

In the same file I am removing the using directives for Helpers.MVVM, Helpers.SQLdata, Services and the static ClassNestedJsonJ. Nothing here appears to depend on them, and the build will confirm that. A test should check that widths of 700 and 900 produce width/60 and width/50, and that widths just below and just above each boundary stay in their own bands.